In InitGameContextModel, the local GameObject variables have swapped names. The object holding the tutorial list is called tutorialProgressMap, and the user-progress object is called tutorialListMap. Readers are likely to mix up the two models, so the names should match what each object actually holds.

InitGameContextModel creates two child objects. The "TutorialList" child receives a TutorialListModel, and the "TutorialUserProgress" child receives a UserProgressMapModel. The locals holding these objects have their names crossed: the list object is tutorialProgressMap and the progress object is tutorialListMap. Behaviour is correct, because each AddComponent call uses the variable created just before it. The names are just misleading, and someone editing this later could easily attach a component to the wrong object.

I'll rename the two locals to tutorialListObject and userProgressObject, after the child each one refers to. I'm using "Object" rather than "Map" because the list object isn't a map. Both variables are method-local, so nothing outside this method depends on them, and the child names "TutorialList" and "TutorialUserProgress", the propertyName values and the cache settings stay exactly as they are. Since it's a pure rename there's no new behaviour to test. Existing checks that each child carries the right component should keep passing.